When the command builder needs the key columns of a table that lives in a database other than the connection's current one, the lookup is unreliable. On a closed connection it does not run in the table's database. If a key column is missing from the select list, the connection can be left in the wrong database or left open, and later calls misbehave. I want keys found in the right database whether the connection starts open or closed. The connection's state and database should be left as they were. A missing key column should give "no key" on every call.

Today ChangeDb opens the select connection if it is closed and runs the use statement with ExecuteReader. It never closes that reader, and if it opened the connection it closes it straight away. On a closed connection the database switch is therefore thrown away before the catalog lookup. specialColumnsCmd then opens the connection again, probably in the default database. The lookup loop has problems too. When a key column is not in the select list, it returns false from inside the try. That skips closing the connection, skips switching back to cscatalogname, and leaves the reader open. The success path never closes the reader either. So one bad call can spoil the ones after it.

My fix is to open the connection once, before the first ChangeDb, when its state is Closed, and close it only after the switch back. The use statement then stays in effect for the lookup. Inside ChangeDb I'll use ExecuteNonQuery, since nothing comes back to read and an open reader would block the next command. The open/close block inside the lookup's try goes away. For a missing column, I'll clear _keyColumns and break instead of returning. The reader then gets closed, the database is switched back and the connection is restored. The existing _keyColumns.Count check then reports no key, because the partial keys are gone. I still want to check what the catch block does, because if it rethrows, the final close is skipped.

The test should use a table with a composite primary key in a second database. It should run on both an already open connection and a closed, non-pooled one. It should check that the generated update's WHERE clause covers both key columns and that the connection state is unchanged afterwards. A select list that lacks one key column should throw MissingPrimaryKeyException on two calls in a row. At the end, the shared connection should still be on its original database.